The help window's four download links (drivers, tools, user manual, videos) open pages on a fixed vendor host that is written into the form. The main window's "download" menu builds the same pages from the WebSite app setting. So changing that setting moves the menu but not the help window, and the two can point to different sites. The help window links should use the configured WebSite address, so both entry points always open the same pages. A test should prove that clicking a help link sends the configured address to the browser.

Today Form5_helper keeps a static urls array of full addresses on one vendor host. Each LinkLabel carries one of them in its Tag, and link_LinkClicked passes that Tag straight to owner.goto_website. The comment says these are the same pages as the main "download" menu, but the menu builds them from the WebSite setting, so the two drift apart whenever the setting changes. I want the array to hold only the page names (qudong.html, gjxz.html, shouce.html, spzn.html). The click handler will add ConfigurationManager.AppSettings["WebSite"] in front of the Tag. I could have the helper call the main form's menu handlers instead, but that ties the dialog to menu internals. Reading the same setting is the smallest change that keeps both entry points in line. I still need to check that the configured value ends with a separator, because the handler joins the two strings as they are.

The existing test, HelpMenuOpensTheHelpWindowWithTheDownloadLinks, only checks that the link texts match the four menu item texts. It never follows a link. I'll keep that check and, inside the modal hook, raise LinkClicked on the third label (the user manual). goto_website probably starts a browser by name, so the test puts a stub browser directory from the repo ahead of the rest of PATH. It uses a Unix-style separator, since the suite appears to run on a Unix-like host. It also sets MIVOLIA_BROWSER_LOG so the stub writes each received argument to a log file in the test's base directory.

The browser is launched asynchronously, so the test polls with SpinWait for up to 5000 ms until the log exists and is non-empty. It then asserts that the log holds exactly one line: the test config's WebSite value followed by shouce.html. A finally block restores PATH, clears the variable and deletes the log, so a failure can't leak the stub into other tests or leave a stale log behind for the next run.